The fire-safety door export for Revit plan views produces no polyline geometry. Doors end up with empty geometry, and the plan line work from non-door elements is missing as well. The export should capture each door's 2D polylines and keep the surrounding plan line work, so that fire-safety door checks have real geometry to work with.

At the moment, OnElementBegin2D returns RenderNodeAction.Skip for every element. For non-doors it does so straight after IsDoor fails. For doors it does so after building the door geometry and pushing it onto doorGeometryStack. Skip tells Revit not to descend into the element, so the polyline callbacks never fire for its contents. A door's geometry is therefore never filled in, and non-door line work never reaches the plan output. The fix is to return Proceed in both branches. I prefer this to something narrower, such as proceeding only for doors, because both the door polylines and the plan line work need those child nodes.

Pairing still holds, because non-door elements push nothing and OnElementEnd2D returns early when doorGeometryStack is empty. I still need to check how the polyline handler decides where a polyline belongs. It probably routes into the top of the stack when a door is active and otherwise into plan line work. A non-door nested inside a door would misroute, so I need to look at that. A test should assert that a door's polylines land in its geometry and that non-door polylines reach the plan line work.